BarcodeEngine.SetAction, and the engine's other calls that send only a scanner ID, expect every command class to expose a CoreScanner opcode and a shared Execute factory. CMDSetAction and CMDScannerID lack these, so the engine can't build and can't send set-action commands. Give both classes that shape.

CMDSetAction today has only a constructor taking the scanner ID and an ActionCommand, plus GetXml, which formats those two values into the inArgs XML. CMDScannerID has only its constructor. The engine calls CMDSetAction.OpCode and CMDSetAction.Execute(ScannerId, Action).GetXml(), and neither member exists yet. I could have the engine call New directly instead. But the other command classes (CMDDeviceSwitchHostMode, CMDGetPairingBarcode, CMDGetDeviceTopology, CMDRegisterForEvents) are all getting a Const OpCode and a Shared Execute. Matching that keeps every call site in the engine the same shape.

For CMDSetAction I add OpCode 6000, the set-action opcode, and an Execute that just wraps the constructor. CMDScannerID gets only Execute, with no OpCode. It is the argument shared by many commands, such as claim, release, aim on and off, and reboot, and for those the separate marker classes supply the opcode. Sending GetXml() rather than ToString() matters, because ToString probably does not produce the XML. A test should check that SetAction sends opcode 6000 with XML carrying the given scanner ID and the action's integer value.